The exhaust fan flow rate is entered in litres per second, both in the appliance settings and in the stored resident appliance details. The model, though, works in litres per minute. Right now the entered value reaches the model unconverted, so the fan moves only a sixtieth of the air it should. That understates ventilation in every report that runs with the fan on. The fan rate needs to reach the model in L/min for both bathrooms, whether it comes from custom settings or from stored scenario data. Users should keep entering L/s as they do today.

In the parameter setup, the appliance block builds EF1, and EF2 for the second bathroom, from one of two sources. For scenario or simulation reports the value is ExhaustFanFlowRate from customSettingsService, at index 0 or 1. Otherwise it is resApplianceDetails.FanExhaustRate. Either way it goes into ApplianceParameters exactly as read, and the trailing comment says "L/s". The neighbouring shower and sink flow rates are L/min and the durations are min/use, so the model runs on a per-minute basis. The fan value is the only one that arrives in per-second units and never gets converted. A value of 30 L/s is read by the model as 30 L/min, which is 60 times too small.

I want to fix this where the parameters are assembled, by multiplying the selected value by 60. The whole ternary has to sit in parentheses before the multiply. Otherwise, by operator precedence, only the FanExhaustRate branch would be scaled and the custom-setting branch would not. EF1 already has parentheses around its ternary. EF2 does not, so I add them there. I'll also change both trailing comments to say the value is entered in L/s and used in L/min, so the next reader isn't misled by the old "L/s" note.

Other places to convert don't fit as well. Changing the stored or entered unit would mean migrating existing settings and scenario rows, and it would change what users type. Converting inside the model would hide the unit change away from where each parameter's unit is documented. Doing it at this boundary keeps the data in L/s and the model in L/min. The conversion applies to both branches, so custom-setting reports and stored-scenario reports behave the same.

On edge cases, a fan value of 0 stays 0. The comment below EF1 says non-simulation reports run with the exhaust fan off unless their override settings name the fan. I'm not changing that decision, only the rate used when the fan is on. I still need to check whether anything downstream reads EF1 or EF2 and already converts them, or displays them to the user. If so, that code would now double-convert or show L/min where it says L/s.

A test should cover both sources. I set ExhaustFanFlowRate to 30.0 at index 0 on a working database and call SetModelParameters for a Resident report with no overrides; EF1 should be 1800. A ScenarioOptions report for scenario 21 should instead pick up the stored value, and EF1 should be that stored value times 60. For that scenario the test can assert 24 * 60.

Several small fixes travel with this. Two view models need to raise a notification for IsSaveAvailable alongside the icon types. The Henry's law constant reset moves into the chemical service's ResetAll, and the view model's comment drops from "four" to "three" ResetAll calls. The inhalation and dermal availability setters should notify the "Missing" properties that the UI actually binds to.